This document-detail form no longer builds against the current enumerations. It still refers to document types, states, supplier types and mail-configuration types by names such as FacturasVenta, NotasCredito, PedidosCompra, Anulada, Enviada, TipoProveedor.Cliente and RecibosCXC, and the enums now use other names. Please update the form so it compiles again against clsInfoComprasVentas, clsInfoTrasladoMercaderia, clsInfoProveedores and clsInfoConfiguracionCorreos. Print enabling, labels, guide and shipping visibility, the tracking grid, credit validation and receipt e-mailing should keep working for the closest current equivalents. Nothing else in the form should change.

The form fills its header from a DataRow. It reads Estado and Tipo as integers and casts them to clsInfoComprasVentas.Estados and clsInfoComprasVentas.Tipos. Those two values then decide several things: whether btnImprimir is enabled, whether lblNumDocumento says "N° Referencia" or "N° Documento", whether the consecutive box is visible, whether the party label reads "Cliente:" or "Proveedor:", how lblNumOrden is captioned, whether the guide field and shipping icon appear, and whether the tracking grid is loaded. Further down, order credit validation compares against a client's LimiteCredito, and the receipt mail path builds a clsInfoCorreoElectronico and sets TiposDatosCorreo.

The form fails to build because many of those comparisons use member names the enums probably no longer define. The other forms that change alongside this one go through the same renaming. Their sales-side names now read Ventas, PedidosVentas and NotaCreditoCXC, and their purchase-side names read Compras and PedidosCompras. So this form has to move to the same vocabulary. The state moves from Anulada to Nula, the shipping state from Enviada to Enviado, the supplier type from Cliente to ClienteVentas, and the mail type from RecibosCXC to Recibos.

I am mapping each old name to its nearest current member, not restructuring the conditions. Rewriting the OR chains as sets, or merging the repeated logic into a helper, would touch behaviour I am not asked to change. It would also make this change harder to compare with the sibling forms, which take the same one-for-one approach. The Generada and Confirmada shipping states and the other remision types keep their names, so those terms and the image-index mapping to imlEstadosEnvio stay as they are.

The edge case I need to be open about is where several old types collapse onto one current member. FacturasPendienteE and FacturasCreditoFiscal both land on Ventas, next to FacturasVenta. The party-label chain, the guide condition and the shipping-icon condition then each test Ventas more than once. That repetition is redundant but does not change the result for Ventas itself. The real question is whether those formerly distinct documents now arrive with the Ventas value or with some other code. If they arrive as some other code, they fall to "Proveedor:" and lose the shipping and guide controls. That needs a look at the enum definitions and at the stored Tipo values before I rely on it. The credit check also still compares Estado against clsInfoNotasDebitoCredito.Estados.Normal, and I leave that as it is.

Beyond this file, the enum definitions are where the names come from. Any remaining references elsewhere probably need the same treatment. The comments mentioning Enviada and the cancelled state are descriptive enough to leave. The mail configuration and the report viewer must accept Recibos where they previously handled RecibosCXC, and CargarProveedor must resolve ClienteVentas to the same client table it used for Cliente.

A test should load rows whose Tipo is Ventas, NotaCreditoCXC, NotaDebitoCXC, Compras, PedidosCompras and RemisionTecnicoInterno. For each, it should check the party label, the lblNumOrden caption and the tracking-grid visibility, with electronic invoicing both on and off. It should confirm that a Nula, Eliminada or Rechazada state disables printing. It should also check that EstadoEnvio values for Generada, Enviado and Confirmada select images 0, 1 and 2. Finally, a PedidosCompras row with ValidarCreditoPedidos on and an amount above the client's limit should still raise the confirmation message.